The matrix-vector illustration code creates GDI+ pens, brushes and fonts on every redraw and every iteration picture, and never releases them. Over long simulations these unmanaged handles pile up and can slow or break drawing. Each drawing routine should release the objects it creates once it finishes with them.

In this file, the routine that draws the matrix grid builds pen, brush, brushDark and brushMid. The per-core data routine builds pen, brush and brushDark. The iteration-picture routine builds those four plus a font f. None of them is disposed. Only the Graphics g is disposed, in the picture routine. Each redraw therefore leaks native GDI handles until the finalizer gets to them, and a busy simulation can hit the process GDI handle limit. The same pattern shows up across the sibling algorithm classes, so I'm fixing them all the same way.

I'm adding explicit Dispose calls at the end of each block rather than turning every allocation into a using statement. That keeps the edit small and leaves the existing structure intact. I need to check the two drawing routines for early returns. Another class's grid routine has a return that skips the end, so it needs its own Dispose calls there. If any of these objects came from the shared Pens or Brushes classes, disposing them would throw, so each one has to be a fresh allocation. A test should run the simulation and redraw many times, check that the GDI handle count stays flat, and confirm the pictures look unchanged.